The supplier lookups in the Alid002 and Fornecedor Dapper classes are broken. The search by CNPJ, code, CPF, name, the full listing and the filtered client-style search don't bind to Dapper's query, and in FornecedorlidisDapper they don't reliably use the connection and transaction handed to the constructor. I want every one of these lookups to run as a Dapper query on the connection and transaction the caller supplies, with the same SQL, parameters and row mapping as today. Supplier searches must work again, including inside a caller's open transaction.

Each lookup in FornecedorlidisDapper builds its SQL against Alid002 and then calls a bare Query(Of Object)(conn, sql1, params, tran, True, Nothing, Nothing). It materializes the result with ToList and hands the rows to CriaLista or CriaListaCliente. FornecedorIndustrialDapper does the same against Fornecedor, passing _conn and _trans. The argument list is the shape of Dapper's shared SqlMapper.Query: connection, SQL, parameter object, transaction, buffered, timeout, command type. But nothing in the call says it is that method. The name Query alone has to be resolved from the class's own scope first, then the base class, then imports. It probably binds to some other member, or fails to bind at all. The base class reached through MyBase.New deserves a look to see what it exposes under that name.

The connection is a second problem in FornecedorlidisDapper. Its constructor receives conn and trans and only forwards them to MyBase.New. The class itself declares no conn or tran. So the conn and tran in the query calls depend on whatever the base class makes visible under those exact names. If the base keeps them private or names them differently, the methods have nothing to pass. I want this class to hold the IDbConnection and IDbTransaction it was built with, in private read-only fields named conn and tran. That way every query reads them directly, regardless of how the base stores its copies. FornecedorIndustrialDapper already passes _conn and _trans, so it only needs the call fixed.

For the call, I'll write SqlMapper.Query(Of Object)(...) everywhere instead of the bare Query. Another route the code invites is extension syntax, conn.Query(Of Object)(sql1, ...). That would also reach Dapper. However, it changes the shape of a dozen call sites and leaves overload resolution to extension lookup. Naming SqlMapper explicitly keeps the current argument list untouched: buffered True, timeout and command type Nothing so provider defaults apply. It also removes any chance of the name resolving to a base or sibling member. This assumes the file has Dapper in scope for SqlMapper, which I should confirm while I'm there.

The behaviour of each lookup must stay as it is. The code lookup in Alid002 still pads with Right("00000" & Codigo, 5), so 42 becomes "00042" and 123456 becomes "23456". The Fornecedor code lookup still passes the number unpadded. The name searches still upper-case Nome and append "%" for a prefix match. A Nothing Nome still makes the method return Nothing, as the comment says. The full Alid002 listing keeps "order by Nome" and the filtered searches keep " order by RAZAOSOC". A failure inside CriaLista still discards the list and returns Nothing.

One edge deserves attention. If the base class also has members called conn or tran, my private fields shadow them inside this class. Both are set from the same constructor arguments, so they point at the same objects. Passing tran through matters. If a caller opens a transaction and the query went out without it, many providers reject the command, or the query wouldn't see the caller's uncommitted rows.

A test should build FornecedorlidisDapper with an open connection and an active transaction and insert an Alid002 row inside that transaction. It should then find that row by CNPJ, by code given as an integer (checking the five-character padding), by CPF and by a lower-case name prefix. Likewise for FornecedorIndustrialDapper against Fornecedor with its numeric code. It should also check that a Nothing name yields Nothing rather than an exception escaping, and that the listings come back in the documented order.